The checkout tests include a check on how the customer order is built that depends on random shuffling and on exactly how many characters exist. It pins incidental details rather than checkout behaviour, so it should no longer be part of the suite.

CustomerOrderIsAShuffleOfEveryCharacterThatRepeats calls Utility.MultiRangeEnum<Character>(9) forty times. It asserts that the first four entries are distinct and that the whole list is those four, then the same four again, then the first one. It also collects the first element of each run and requires more than one distinct value. That last assertion is probabilistic: it holds only because a shuffle rarely gives the same leader forty times in a row. The hard-coded 4 probably ties the test to the current member count of the Character enum. Adding or removing a character would break it even though checkout itself is unchanged.

I'm deleting the test rather than loosening it. It checks a helper's internals from the checkout suite. The surrounding checkout tests, such as the SodaBox.RemainSodaNumber checks and the following theory, stay as they are. Other suites are getting the same cleanup of tests that pin shipped config values and fixed machine order. Whether MultiRangeEnum needs its own seeded, deterministic test still needs a look.